In the analog input handling, each code is looked up with AnalogicInputCode.GetAnalogicInputButton twice in a row: once for the null check and again for use. This is wasteful and harder to read. Each code should be looked up only once, with behaviour unchanged.

In the first loop, the result of AnalogicInputCode.GetAnalogicInputButton is already stored in analogInputButton and null-checked. The OR into m_InputBitMask then calls the lookup again instead of using that local. The second loop, which walks the codes from m_AnalogInputBitMask, has no local at all. It calls the lookup once for the null test and again to pass the button to GameApplication.Singleton.GiveMeUpdate. If the lookup ever returned something different between calls, the null check would not guard the object actually used. It also repeats work for every code in every pass.

The plan is to reuse the existing local in the first loop and add the same local pattern in the second. That keeps the two loops consistent. Behaviour should stay the same as long as the lookup is deterministic, which it probably is, though that still needs a look. Null buttons are still skipped. A test should confirm that each code's InputCode is still ORed into m_InputBitMask, and that GiveMeUpdate receives exactly the non-null buttons.